The start-mode section that writes the Start and DelayedAutostart values for component_Removed and TermService under the mounted WR8_System hive is hard to read. Every Registry.SetValue call wraps its string literal in a redundant cast to object, which clutters the many long, nearly identical lines and hides the only parts that differ: the value name and the number. The wanted outcome is the same calls without that noise, so a reviewer can see what each option writes. Nothing stored in the registry should change: options 1 through 4 must write the same DWORD values as they do today.

Right now each branch keyed on Attributes.Item(3).InnerText calls Microsoft.Win32.Registry.SetValue with a full key path, a value name, a string literal such as "2" or "0" cast to object, and RegistryValueKind.DWord. Option 1 sets Start to 2 and DelayedAutostart to 1 for both component_Removed and TermService. Option 2 sets Start to 2 and DelayedAutostart to 0. Options 3 and 4 set only Start, to 3 and 4. The comments around these calls already explain what each number means, and that the string is stored as a number because the kind is DWord.

The only problem is the (object) cast on every literal. It adds nothing. The value parameter of SetValue is typed object, and a string converts to object implicitly. The cast just makes lines that are already long even harder to compare. Since the branches differ only in one or two digits, that noise is what gets in the way when reading or reviewing this section.

I want to be sure dropping the cast cannot change which method is called. The registry helper has a three-argument form without a kind and a four-argument form with one. As far as I know, neither takes a string specifically for the value. Every call here passes four arguments, so the four-argument overload taking object is still the only candidate. The compiler inserts the same implicit conversion to object that the explicit cast did. The value handed over at runtime is the same string instance, so the conversion to a DWORD happens exactly as before. That conversion is probably a Convert.ToInt32-style parse inside the framework; I don't rely on its details, only on the fact that its input is unchanged.

I am deliberately not turning the literals into integers, even though the code invites it: writing 2 instead of "2" would seem more natural for a DWord. That would be a separate behaviour-level choice. The existing comment explicitly describes the string "2" being stored as the number 2, and I'd have to rewrite that comment and reason about boxing and conversion paths. Removing the cast keeps both the comments and the stored data exactly true as they stand. The key paths, the value names, the order of writes, and the fact that options 3 and 4 leave DelayedAutostart alone all stay the same.

There is nothing else to update. The comments don't mention the cast, and no other file is involved. A quick check elsewhere in this file for the same (object) pattern would still be worthwhile, but only as a consistency question, not as part of this cleanup. The edge cases are limited to overload resolution and nullability. Neither is affected: the literals are never null, and the argument count doesn't change.

A test should pin down the stored data, not the source form. For each of options 1 through 4, it should read back Start and, where written, DelayedAutostart for both component_Removed and TermService under the WR8_System ControlSet001 path. It should assert that each is a DWORD with the expected integer: 2/1, 2/0, 3, or 4. For options 3 and 4, it should also check that a DelayedAutostart value present beforehand is left untouched. Such a test passes identically before and after, which is the point.